The lookup helpers in GameSystem that find a lane or a decor by its identifier use single-letter local names. These are hard to read and easy to confuse with other letters. They should use clear, descriptive names, and behaviour must stay exactly the same.

GetLaneById and GetDecorById each hold their match in a local named l or d. They loop over Lanes or Decors, assign the first element whose LaneId or DecorId equals the argument, break, and return that local, or null if nothing matches. The lone lowercase l is especially poor because it looks like a 1 or an I. Both methods do the same job, so I give them the same name, result, which states plainly what the variable is for.

I am only renaming. I considered returning directly from inside the loop or switching to a LINQ FirstOrDefault, but either would alter the structure, and this is meant to be a pure readability change. The loop, the break and the null fallback all stay as they are. The locals are private to each method, so no callers need changes. A quick check should confirm that a matching id still returns the first match and an unknown id still returns null.